The connector and GUI code has many small wrappers that declare a local, often set it to null, assign it, and then just return it. This clutters code that should be trivial. Each wrapper should return its result directly, with behaviour unchanged, so it reads plainly.

In UserFieldTag, FromView declares newTag as null, assigns the result of Utils.CastToObject(view, typeof(UserFieldTag)) as UserFieldTag to it, and returns it. ToView declares newView with the cast as its initial value and returns it. Neither local is used for anything else, so each method can return the cast expression directly. The "as" cast still yields null when the conversion fails, so callers see the same result.

The same pattern runs through the connector's web service wrappers: CreateTaskInit, CreateTaskSave, the Groups Load and GetTaskCategories, and CreateGroupInit and CreateGroupSave. I am tidying them all together. In Load and GetTaskCategories, chaining .groups or .categories onto the call still throws if the call returns null, as the old code did. In GetLatestVersion the local stays because it is null-checked, so I only move the call into its declaration. The redundant (UInt64?) cast on parentTaskId can go as well. No test is needed beyond the existing ones, which should pass unchanged.